Saved compressed animations do not follow their own stated format. Vertex positions are written raw instead of as relative positions scaled by the multiplication factor, and that factor is recomputed from the data on every save. Positions should be stored scaled by the configured factor, so files load back correctly.

Right now the save path scans every frame for the largest absolute coordinate, maxPos, and overwrites this.mult with 100.0 / maxPos. It then writes each vertex's X, Y and Z unscaled. The comment above the write loop says the file holds the original position times the factor, so what is written does not match it. Any reader that divides by mult probably gets wrong positions. The recomputation also discards whatever factor was configured beforehand. If every vertex sits at the origin, maxPos is zero and the division produces infinity, which would turn zero coordinates into NaN once multiplied.

I will stop reassigning this.mult in the save routine and multiply each coordinate by this.mult at the point of writing. Normals stay unscaled because they are directions. The maxPos scan becomes unused for mult; I'll check whether anything else still depends on it. I also need to confirm where mult is initialised and that the loader divides by the same value. A test should round-trip an animation with a known factor and get the original positions back. It should also cover an all-zero mesh and confirm no NaN is written.